Channel names are matched case-sensitively today, so "News" and "news" count as two different channels. A name that differs from an existing one only in letter case is therefore accepted as new, and lookups miss when the case differs. Name matching should ignore case.

In the channel collection, every name comparison uses ==, which is ordinal and case-sensitive. That covers the loop over ChannelsNames that returns -1 when the name is already taken, the name indexer that walks _Channels, and the index lookup that returns i. A name differing only by case therefore passes the uniqueness check and later misses in lookups. I switch all three to string.Compare(..., true) == 0. That is one consistent case-insensitive test, and it also tolerates null names where calling a method on aName would not. It does use the current culture's rules, which is probably acceptable for display names.

The filter collection has the same three comparisons and needs the same fix to stay consistent. Tests should check that adding "News" after "news" is rejected with -1, that the indexer and index lookup find a channel regardless of the case used, and that a name with no match still returns null.